When the AI team passes the ball, the user's control jumps to the opponent who is receiving the pass, so the user ends up steering an enemy player. Control should move only to the receiver of their own team's pass. During an opponent's pass, the user should keep steering one of their own players.

SelectPlayers gives the user the owner of the ball if there is one. Otherwise, whenever isPassing is set and passingDest is non-null, it picks passingDest's gameObject, whoever the pass is from. So while the AI is passing, the receiver of that pass becomes the user's player, and that receiver carries the away tag. The simplest fix is to also require passingDest.tag to equal userTag before choosing the receiver. When the tag does not match, the code falls through to the later branches, which probably pick the user's nearest player. I'd rather guard that one branch than rework the selection order. The doc comment needs to say "their team's pass".

The regression test should clear the owner, set isPassing, and point passingDest at an away player. It then waits briefly and asserts that inputPlayer still has the HomeTeam tag. The existing pass and tackle behaviour should stay as it is.